Two local variable names in the LockLogger plugin mislead readers. In the XML lock loader, the parsed timestamp is called dt1, which sits right next to the DataTable dt and is easy to confuse with it. In the graph builder, a flag named onlyOneDatabase actually turns true when a graph's nodes span different databases, and a comment has to apologise for this. Please rename both so their names say what they hold. Behaviour must stay exactly as it is: same row filtering and the same DatabaseName assignment.

In the XML loading loop, each Lock element's DT content is parsed into a DateTime named dt1. The value is checked against the half-open range from minValue up to but not including maxValue, and rows outside it are skipped with continue. Otherwise it is written into row["DT"] of a DataTable that is itself called dt. Having dt and dt1 in the same scope reads like a second table or a typo. I'll call the timestamp date, which says what it holds. The comparisons stay exactly as they are: less than minValue, or greater than or equal to maxValue.

In the graph pass, databaseName takes the first node's DatabaseName. The flag is set to true when any later node's DatabaseName differs from it. Then g.DatabaseName is assigned only when the flag is still false. So the name onlyOneDatabase says the opposite of what the flag means, and the comment only warns about that. I could invert the flag so the name fits, but that would mean flipping its initial value, the assignment and the final check, which is more risk for no gain. I'll simply rename it severalDatabases, keep the logic unchanged, and turn the comment into a plain description without the apology.

Both are local renames inside their methods, so no callers or other files are affected. A test is worth pinning down around behaviour. One graph should have all nodes in a single database and get that DatabaseName; a graph whose nodes span two databases should get none. The loader should keep a row stamped exactly at minValue and skip one stamped exactly at maxValue.